A camera configured as the USB type does not work from the Grab tool. Opening, snapping, continuous grabbing and closing are only carried out for Halcon-type cameras, so a USB3Vision device configured in the project cannot be connected or produce images. USB cameras should behave like Halcon cameras through the same frame-grabber path. When the user ticks the exposure setting, a USB camera's grabber should take that exposure time, while a plain Halcon GigE camera should keep its own. Without this, rigs built on USB industrial cameras cannot use the vision jobs at all.

The camera helper dispatches open, close and grab with a switch on camera.CameraType. Only CameraType.Halcon reaches CameraHalconHelper. A USB camera has its own enum value but no branch in any of the three switches, so it probably falls through and nothing is opened. A USB3Vision device is still driven through Halcon's acquisition interface, so the simplest fix is to add CameraType.USB as a fall-through case next to Halcon in each switch. I prefer that to writing a separate USB helper, because the open, grab and close calls would be the same.

Exposure is where the two types really differ. The tool has a SetExposureTime tick box and an ExposureTime value, and the intended behaviour is that only a USB camera's frame grabber receives that value. I still need to check where the exposure is pushed to the grabber, probably at open time in CameraHalconHelper or in the Grab tool, and make it depend on the camera type. A Halcon camera with the box ticked must keep its grabber's exposure unset.

For the test, I turn the existing Halcon-only grab test into a theory with two cases: Halcon with "GigEVision2" expecting exposure 0, and USB with "USB3Vision" expecting 2500. The camera is named "Cam" plus the type, and both cases tick the exposure box with 2500 before opening. After the first snap, I read back what the grabber holds. The test HOperatorSet keeps its grabbers in a private static dictionary named Grabbers, keyed by the handle as a long, and each grabber has an ExposureTime field. Reaching them by reflection avoids adding a test-only accessor. The drawback is that the helper breaks if that field or its key type is renamed.

The rest of the test stays as it is, so both types are checked the same way: connected after "打开相机", frame 0 after the snap on both the output image and the display, then continuous grabbing and closing.